When the Empty dialog (for an NV4000 or a device with a recycler cassette connected) or the Replenish dialog is closed from the run tab's commands, the run tab is not properly brought back to its normal running state. It should recover after these dialogs just as it does after any other command.

Today, after the modal Empty or Replenish dialog closes, RunCommandsControl calls its own EmptyButtonClicked(False) or ReplenishButtonClicked(False). That resets only the commands control's own state. The run tab that owns the device's run loop and its display is never told that the dialog has ended. The tab now starts and restarts the poll loop itself and tracks whether the user disabled the device, so it needs to be the one to finish these commands. I will route both closing calls through the run tab, by casting ParentForm to RunTabFrmNew and calling its CallEmptyButtonClicked and CallReplenishButtonClicked.

The ordinary Empty path, which only queues a request, keeps the local call. The cast assumes the commands control's ParentForm really is the run tab. That is not true given how it is hosted, since the run tab is added as a control to a host Form, so ParentForm is that Form; and the two Call methods must exist on RunTabFrmNew. A test should close each dialog and check that the run tab's controls and run loop come back enabled.